Every sticker printed from a stored layout shows the same date and time: the moment the layout was built, not the moment the sticker is printed. Each sticker should show its own print date and time, in the existing dd/MM/yyyy HH:mm form, so the timestamp on it can be trusted.

At present the Text5 TextObject gets its text from DateTime.Now, formatted as "dd/MM/yyyy HH:mm", while the layout is being constructed. That string becomes part of the layout, so once the layout is stored and reused, every print shows the same frozen timestamp. The existing comment already says so. The fix is to stop baking in a value and make the text an expression that the report engine evaluates at print time. Using the report's built-in Date variable inside square brackets does this, and a CustomFormat with the same "dd/MM/yyyy HH:mm" pattern keeps the look unchanged.

I prefer this to rebuilding the layout before every print. Rebuilding defeats the point of storing it, and the expression travels with the saved layout. Font, name and Bounds stay as they are, and the comment needs updating to match. I still need to check that the object's expression brackets are the default "[" and "]", and that the text is not later assigned a literal value somewhere else. A test should print two stickers at different times from one stored layout and check that each shows its own time in the expected format.